The user properties sent with analytics still read every value out of the old game-data blobs: open-game counters, current coin and gem balances, coins and gems spent and earned, and reward and interstitial ads watched. The game now keeps money in a separate wallet, keeps open-game counts on their own, and records transactions and ads as user events. So these properties no longer match what the player sees. They should come from those current sources, so the reported balances, spend and earn totals, open counts and ad counts are correct again.

Right now AnalyticsSetUserProperty fills each property from GameDataManager.DataProcessing. The open-game count comes from GameData.DAILY.countDay. The day count is built by converting INFO.firstTimeOpenGameAsIsoTime through FacebookEvents.ConvertIsoTimeToDay. Coin and gem come from CoinData.COIN.currentMoney and GemData.GEM.currentMoney. Consumed and total values are stitched together from totalSpend or totalEarn, a coinAtLatestLogin or gemAtLatestLogin snapshot, and the current balance. The ad counts come from Ads.REWARD_ADS_DATA and INTERSTITIAL_ADS_DATA.

That arithmetic only holds if the old blobs are still written. Money now lives behind MoneyDI and open counts behind OpenGameDI, so the old fields probably go stale and the properties drift.

I'll point each setter at the new source. The open counters come straight from OpenGameDI.NumberOfTimeOpenGame and NumberOfDayOpenGame. The balances come from MoneyDI.Coin.Amount and MoneyDI.Gem.Amount, which are decimals, so I cast them to int. For spent and earned I don't try to rebuild totals from snapshots. I ask UEHistory.GetTotalAmount for "money_minus" or "money_plus", keyed by the currency's Id. The history already records every transaction, so the sum is direct and needs no login snapshot.

The ad counts use the same approach: "ads_watched" with "rewarded" or "interstitial". That relies on the ads code logging those events under exactly those strings, which I still need to check. The return value is a float, so it gets cast to int as well.

There are edge cases.
- The existing num < 0 clamp in the consumed setters can stay. It is harmless, though a history sum should not go negative.
- Casting truncates any fractional amounts. That fits the int-valued properties.
- On a fresh install the history is empty, so every total should read 0.

The usings change to match. DataSystem.Coin, Gem and User make way for DataSystem.Money and OpenGame, plus VelvaLin.UserEventHistorySystem. UISystem.Ads goes.

The log-event library does the same for so_lan_va_so_ngay_mo_game. It will build that value from OpenGameDI instead of GameData.DAILY, so both places report the same open counters.

A test should pin down these points:
- Plus and minus transactions on the wallet drive the "money_plus" and "money_minus" totals keyed by "coin".
- A refused spend (NotEnough) does not count toward the totals.
- The totals and the balance survive a restart.
- Each boot increments NumberOfTimeOpenGame.